The loops that centre grid header and cell text in the admission board form declare their loop variable without a type. This breaks or becomes late-bound when local type inference is off. They should compile cleanly under strict settings and still centre text.

In FrmAdmissionBoard, two For Each loops walk a literal array of appearances. The first covers view.Appearance.HeaderPanel and Row; the second covers a column's AppearanceHeader and AppearanceCell. Each loop sets UseTextOptions and the horizontal and vertical alignment to centre. The loop variable has no As clause, so its type comes only from Option Infer. If inference is off, the variable is probably undeclared, which is an error, or typed Object. Then calls such as appearance.TextOptions are late-bound, and Option Strict On rejects them. The same pattern appears in other forms: some loops over typed arrays, two over plain Integers for row heights. So I am fixing all of them together rather than relying on a project-level inference setting.

Writing As DevExpress.Utils.AppearanceObject states the type outright. It also works whatever the array literal's inferred element type is. Behaviour should stay the same. A check should build with Option Infer Off and Strict On, then confirm that headers and cells are still centred.